When a remote player's Oculus ID property arrives before that player's avatar has been spawned, the session controller throws a null reference exception while trying to load the CDN avatar. For both Rift and Quest players, the property update should be handled without crashing even if the avatar does not exist yet. The avatar should still get the correct user once it appears.

Right now the property-update handler reads the Oculus user ID from the Photon properties, casting from long back to ulong. For Rift it uses OCULUS_ID_KEY and for Quest OCULUS_SCOPEID_KEY. It then calls LoadRemoteUserCdnAvatar or LoadRemoteUserCdnAvatarScoped on whatever TryGetRemoteAvatar returns. The comment says this assumes the avatar already exists. But TryGetRemoteAvatar can return null when the properties arrive before the spawn, and then the call throws.

My plan is to make both calls null-conditional. When no avatar exists the update does nothing. I rely on the avatar reading the ID from the player's properties when it spawns, which is why the comment will now say so. That spawn-time read still needs a check to confirm it covers both the scoped and unscoped keys. I'm not adding queuing or retries here, because the properties persist on the player. A test should raise the property update for a player with no spawned avatar on both device models and assert that nothing throws, and that a later spawn loads the right ID.